Clean up the melee swing state so it is easier to read. It declares an aim ray it never uses, and the hit-result loop names each hurt box with a cryptic two-letter variable, which makes the nested knockback checks hard to follow. This should be tidied without changing behaviour: the same sound, effects, hit handling and server-only knockback as today. Matching readability cleanups are going into the other Rahkshi skill states at the same time.

Today the swing state calls base.GetAimRay() into a local aimRay that nothing in the state reads afterwards, and the hit callback walks hitResults with a loop variable called hc. Inside that loop, a chain of null checks runs from the hurt box to its healthComponent, the body, and the body's rigidbody. Knockback is then applied only when the rigidbody mass is 100 or less and NetworkServer.active is true. It calls TakeDamageForce with a force along the direction from this body's core position to the target's, scaled by knockbackForce. The name hc reads like a health component, not a hurt box, and that is confusing given that the next thing touched is hc.healthComponent.

I'll drop the unused aim ray and rename the loop variable to hurtBox. I could also flatten the nested ifs into one guard, but I'm keeping the structure as it is so the change stays a pure rename with no logic touched. The ray removal should have no gameplay effect, but it is worth checking that GetAimRay has no side effect this state relied on. Nothing else in this file needs to change. A check should confirm that light targets still get pushed away on the server, that targets over 100 mass do not, and that clients apply no force.